Several local names and parameters in this OCR/conversion class are misspelled or misleading, which makes the code harder to read and review. The password parameter on both Convert2PDF overloads is spelled "passworStr". The variable holding a lower-cased file extension is called "ofPath", as if it were a path. A boolean result is named "iResult", the searchable-PDF tri-state result is "iSare", and a list of letter arrays is "listTxt". I want these renamed to say what they hold, with no change at all in conversion, encryption, format selection or return values.

The class has several conversion routines that each compute Path.GetExtension(outputFile).ToLower() into a variable named ofPath, then compare it against ".doc", ".docx", ".xls", ".xlsx", ".ppt", ".pptx" and, in some methods, ".pdf" and ".xps" to pick opts.OutputFormats.Current. The value is an extension, not a path, so the name misleads anyone reading the if/else chain. I'll call it outputExt in every method that uses this pattern, including the one inside the per-item loop and the Office-only one near the end. The comparisons and the format strings themselves stay exactly as they are.

Both Convert2PDF overloads, the one taking a LANGUAGES value and the one taking a list of language strings, take a parameter spelled passworStr. It gates AES-128 encryption: a non-empty value is written to both the owner and user password settings, and an empty or null one takes the else branch. I'll rename it passwordStr in the signature and at each use inside the IsNullOrEmpty check and the two StringValue assignments. The logic stays the same.

The other names are locals. In the batch method that returns a bool, the flag is called iResult, which reads like an int; bResult fits the other prefixes in the file, and it's set to false in both catch blocks and returned at the end. The method that reports whether a PDF has text keeps a tri-state int, 1, 0 or -1 as its comment says, in iSare, which says nothing; iSearchable makes the meaning clear and keeps the int type. In the text-recognition method, listTxt actually holds LETTER arrays collected from GetLetters, so listLetters is more honest. Every early return and the final return of each method needs to pick up the new name.

I'm not extracting the repeated extension-to-format mapping into a shared helper, even though the duplication suggests it. The methods differ: one maps only Office extensions, others include ".pdf" and ".xps", and one carries a comment that its ".pdf" branch can't be reached. Merging them would change behaviour for some callers and turn a reading-only cleanup into something that needs real review. Fixing the names now leaves the code ready for that later.

The one rename that reaches outside the file is passwordStr, because it's a parameter on public methods. Positional calls don't care, but any caller using a C# named argument with the old spelling would stop compiling, so I still need to search the rest of the solution for "passworStr:" before I consider this done. The locals can't be seen from outside, so renaming them is safe for callers. I'll also check that no new name clashes with an existing local in the same scope, especially outputExt in the loop body, and that the file still builds.

There's no new behaviour to test. Existing tests should pass unchanged. If coverage is thin, it's worth pinning down that Convert2PDF still produces an encrypted PDF for a non-empty password and an unencrypted one for null or empty input, that an upper-case ".DOCX" output still selects the DOCX converter, and that the searchable check still returns 1, 0 or -1 in the same cases as before.